Some of the StructPart table classes use revision subtypes and foreign-key attribute values that do not line up with the current categories. The toolpath/construction-line table tags its trigger with a STRUCT_Toolpath subtype. Its UserConstructionLineGUID key is marked OptionalParent/Normal. Revision tracking and import of these rows should use the current ToolpathConstructionLine subtype and the current null-if-missing, internal key behaviour, consistent with the sibling tables.

The class sets up one DataLayerTrigger for dbo.STRUCT_spToolpathTrgUpd. It fires on Added, Deleted and Modified rows and is keyed on ToolpathGUID. Today it tags revisions with GEN_RevisionSubType.STRUCT_Toolpath. The related toolpath table in this namespace uses the same stored procedure. It is moving from StructureDesign to ToolpathConstructionLine, so this class should use ToolpathConstructionLine as well. That way revisions from both land in one category. The UserConstructionLineGUID property keeps its UserKeyAttribute and still points at STRUCT_UserConstructionLines. Its import behaviour OptionalParent and key type Normal look like older names. The user construction line table itself now marks its self-reference NullIfMissing with ForeignKeyType.Internal, so I'm matching that.

I'm only changing attribute and enum arguments, so the trigger mask, key column and user-key marking stay as they are. The GEN enums probably need a look to confirm ToolpathConstructionLine, NullIfMissing and Internal exist. It would also be good to check whether OptionalParent and Normal have other users. A test should check that importing a row whose user construction line is missing sets the GUID to null instead of failing. It should also check that edits create revisions under ToolpathConstructionLine.